A keyboard widget placed on a page before any keyboards are configured for the application should still draw, showing the built-in keypad at its natural size. It should not come out empty or zero-sized, because designers add the widget first and configure keyboards later.

When a page generates its drawing primitives, a KeyboardWidget whose ApplicationData.Keyboards collection is empty probably has nothing to take its layout or image from. So it either produces no primitive or a zero-sized one, and in the designer the widget looks like it has vanished. The cause is probably that the widget's sizing and drawing code looks only at the configured keyboards. It needs a fallback to the built-in keypad image when the list is empty. I prefer that to forcing a default keyboard into the application data, because it would change the saved configuration just because a widget was placed.

The test should open LoaderVG and add a main page. Then it adds a KeyboardWidget at 0,0 and confirms Keyboards is empty before anything runs. It generates primitives in Day mode for frame 1. It then pins down that exactly one primitive comes out, that it is a KeyboardPrimitive, and that it has positive width and height. Checking the size, and not just the type, catches the zero-sized case. I still need to check how the widget behaves once a keyboard is added, so that the fallback applies only when the list is empty.